The entity classes' name constant is being renamed, so every place that still reads the old `EntityName` member has to move to the new one. This list-form setup still uses `EntityName` when it decides which default sort order and context to apply. Once the old member is gone, the file no longer builds, and the lists for medical services, diagnostics, vaccines, insurers, MKBO and analysis templates lose their defaults. Each list should keep exactly the ordering it has today.

The method looks up the object description for the incoming entity name. It then walks an if/else chain to pick an ordering column. Some branches compare descr.RootDescription against the description fetched for a root entity, such as MEDICAL_SERVICE or ANALYSIS_TEMPLATE, so a whole hierarchy gets the same ordering. Others compare descr.Name against an entity's name string, as for DIAGNOSTICS_DICTIONARY, VACCINE_LIBRARY, INSURER and MKBO. Every one of those references reads the static EntityName member of the entity class. That member is being replaced by _Entity, which other client files are switching to as well, including in switch case labels. So _Entity is probably a compile-time constant string.

The fix is a mechanical substitution. Each XXX.EntityName becomes XXX._Entity, and the ordering attributes (siaName, siaParentCode, siaMCBOCode, siaNAME) stay as they are. The first-match order of the chain must not change either, because the comment says the first match wins. I am not adding a mapping table or a lookup by string literal. Keeping the typed reference means a later rename still fails at compile time instead of silently dropping a branch.

The ICMS_TYPE and RHB_DIC_GROUP branches have conditions I am not touching here, so I still need to check whether they read EntityName too. A nearby file still uses PULMO_OUTCOME.EntityName, so I should confirm whether that class is meant to keep the old member. A test should open each affected list and check that the expected sort lexem is applied. ICMS_TYPE should also still set Context to "TreeListView". The name string should be identical under the new member, so every comparison keeps matching.